When a prestige resets or lowers the coin balance, restarting the game brings the old coins back. SetCoinNum changes the balance only in memory. The saved coin list is left unchanged. Coins that are set should survive a restart exactly as added coins do.

Today SetCoinNum overwrites m_CoinNum and sends OnAddCoinNum. It also marks the data dirty. The comment on m_CoinNum says it is a working copy of the current bank's coins, and that AddCoinNum writes it back into coinNumStrList, which is what gets saved. So after a set, the save still holds the previous bank value. On load the old balance probably comes back. That would undo a prestige's reset to zero or its halving through the super upgrade. The fix is for SetCoinNum to write m_CoinNum.ToString() into coinNumStrList[countryId - 1] the same way AddCoinNum does. Making callers add a negative amount instead is not right, because a set must not touch totalGetCoinNum or achievements. I also update the field comment.

A test should prestige, note the coin balance, and restart the game. It should then find prestigeLevel at 2 and the same coin balance as before the restart. I should still check that countryId always points at a valid bank when SetCoinNum runs.